The report job tests do not cover a boss who asks for today's punch report when nobody has punched in today. Only earlier days have records. In that case the on-screen list should show no rows. The exported CSV should still be produced and opened for today's date, and it should hold only the header line. Without a test, the empty case could quietly regress: a stale row could be left on screen, or no file could be opened at all. Separately, the VIP setup in the employee test needs a short explanation.

The existing tests in ReportJobTests seed punches for a given day, log in as the boss, press the report buttons, and check the rows and the CSV. Every one has data on the day being viewed. I want a test where the only punch, for UC0001 Amy, is dated yesterday. The test then calls BossLogin, presses (10, 8) to open the report, and waits until gamemenuobj[13] reaches closetype 1 and Idle() holds. At that point labelstr[20] should be an empty string. Pressing (13, 8) should open the link built from W plus "ACME01_", today's date in yyyyMMdd, and ".csv". When that file is fetched and its trailing whitespace is trimmed, splitting on CRLF should leave exactly one line, and it should start with "日期,時間,使用者代碼".

For the URL wait to mean anything, the test needs to know that the URL was opened by this test. So the setup, next to Engine.Reset and AppState.Restore, clears Application.openedURLs. If it did not, a link left over from an earlier test could satisfy the Until check on its own. Clearing it in the shared setup is simpler than clearing it in each test that checks opened URLs.

The edge I care about is that "no data" still produces a file with a header, not a missing file and not an error. Assert.Single pins the file down to exactly the header line. Leaving yesterday's punch in place makes sure the report filters by day and does not simply hit an empty store. In the employee test I also add a Vip("10") call with a comment beside it. It explains that the employee's VIP lives in record 101, field 16, slot 3, which the server copies from the company record where it does. That makes the following Set(16, …) line understandable.